The shake effect's per-step timing does not match its amplitude. The wobble fades over ten times as many steps as the timing ramp, so later steps run faster than intended. Separately, a scene showing LLchara, Lchara and RRchara with no Rchara is not laid out as that combination should be. Both should look correct.

In the decaying shake, the amplitude shrinks linearly toward zero over count*10 steps, as the comment says. But tempTime2 subtracts (i / count) * 0.003 from its extra 0.003. That ramp finishes after only count steps, and beyond that, if i goes on toward count*10 as the amplitude formula suggests, the per-step time probably drops well below StanTime - 0.0015. I want both ramps on the same count*10 scale, so I divide by count*10 in the timing term as well. I won't clamp i, because then the timing would still run ahead of the amplitude decay.

In the layout chain, one branch tests !LLchara.sprite && Lchara.sprite && !Rchara.sprite && RRchara.sprite. Its body reads and animates LLchara's anchoredPosition (StartLLPos), so it clearly means LLchara to be present. The negation is the bug. It probably also leaves the LL+L+RR case to fall through to the wrong branch or to none. Tests should check each character's final position when that combination appears.